Several rough edges in Time Attack need fixing. A round that only ties the stored best still shows the "new high score" label. Pressing an arrow twice sometimes makes the defender hop a third time. Kicks a second apart leave more than one kick sound playing at once. A header aimed down at the pitch can leave the ball below the ground. Every launch also plays out identically. Each of these makes the game feel broken or repetitive, so I want them fixed and covered by tests so they stay fixed.

The high-score check in TimeAttackController compares MaxScoreLocal, an int, against the raw score with a strict less-than. If score is fractional, a round showing the same whole number as the record still counts as greater, so the label appears on a tie. Rounding the score with Mathf.RoundToInt before comparing keeps the strict inequality, which is the rule I want: only a higher score is a new best. It is better than loosening the stored value or truncating, since rounding probably matches how the score is stored and shown, though that still needs a look. The test seeds PlayerPrefs "MaxScoreLocal" with 30, runs 1900 frames and checks that the dump does not contain newHighScoreLabel.

For the extra hop, StepComplete in PlayerMovementController sets isGrounded and calls TakeAStepImmediately, but a TakeAStepRoutine may already be waiting to take the queued step. Then both fire and the defender moves once too often. Stopping the coroutine by name in StepComplete, before TakeAStepImmediately, lets the landing own the next step. The test presses Up twice, 10 frames apart, checks that Defender2 is near (2, 0, 7.6), then runs 60 more frames and asserts it has not moved. That pins down both the two hops and the "no more" part.

The sound and header problems are handled outside this test file. In the test file I pin down the outcomes. After six HitBall messages to the Kicker, 60 frames apart, exactly one AudioSource on the SoundManager should be playing. After a downward swipe and a kick, the ball's y must end between 0 and 1. How SoundManager picks or stops its sources, and how the ball is kept above the pitch, still need checking in those classes.

For the launch variety, the random state is probably seeded the same way on every start. The check has to cross process boundaries. The test starts the player twice through dotnet with the TimeAttack argument, feeds it "frames 30", "dump" and "quit", and asserts that the two outputs differ. That needs System.Diagnostics. There is a small edge case: two launches could match by chance, but after 30 frames that should be unlikely.